The entity classes and the merge API in our shared libraries have been consolidated, and the AKUZ client no longer builds against them. Entity names used to be exposed under several spellings depending on the class (ENTITY_NAME, entityName, EntityName, aqnXXX). Merge modes also had overlapping names: Ignore, UseTarget and OverWriteFillsOnly all meant "keep what the target already has", and UseSource and Always both meant "take the source". The client, including the epicrisis template, risk indicator and diagnosis helpers, needs to use the unified entity identifier and merge modes. Every query and every merge must behave exactly as it does today.

This helper class builds queries from each entity's ENTITY_NAME constant. UseDefaultTemplate looks for an EXAMINATION_TEMPLATE by LPU and target entity. The risk indicator loader queries RISK_HOSPITAL_INDICATOR and adds a CriterionChildExists whose EntityName is RISK_INDICATOR_ECLUDE_LPU.ENTITY_NAME. The diagnosis reader calls BaseObject.IsInheritedFrom with DIAGNOSIS.ENTITY_NAME against record.KernelId.Entity. One process branch merges the process result into baseObject with MergeOverwriteMode.Ignore. The comment there says this keeps the values baseObject already has and only fills in what it lacks.

The libraries now give each entity class a single entity-identifier member, and the merge enum has been cut down to two intent-named values. Once that lands, every old spelling fails to compile. The same five or so patterns are spread across the client, and sibling forms use entityName, EntityName and the aqn-prefixed constants. I'll switch all of them to the single identifier in one pass rather than leave a mix.

For the merge modes I'm mapping by meaning, not by name. Ignore, UseTarget and OverWriteFillsOnly all kept the target's existing values, so they become KeepExisting. UseSource and Always replaced the target's values with the source's, so they become Overwrite. Here that means Ignore becomes KeepExisting. This matters because a careless mapping to Overwrite would quietly change what baseObject ends up holding after the process runs, and nothing would fail to compile. I considered adding compatibility aliases for the old names in the library. That would spread the ambiguity the consolidation set out to remove, so the call sites get updated instead.

There are a few spots to check. IsInheritedFrom takes the new identifier and compares it with record.KernelId.Entity, so I need to confirm the overload still accepts that type and compares the same way it did with the string. The same goes for assigning to CriterionChildExists.EntityName and passing the identifier to the Query constructor and to GetInstance in other files. The VCLibDataObject.GetEntity("AKUZ.HOSPITAL_SUMMARY_EPICRIS") lookup is a separate API and stays as a string. In files that pull in more namespaces, short names such as Path, LocalConfiguration and the WinForms MessageBox enums can become ambiguous, so those files probably need explicit using aliases. The comment beside the merge still says "Ignore mode", so it should be reworded to match the new value. The remaining files that use these constants still need a sweep, because the compiler will flag them.

The build is the first check. Beyond that, a test should confirm that UseDefaultTemplate still finds the same template for a given LPU. It should also confirm that risk indicators are still grouped and excluded by LPU as before. For the merge, seed baseObject with a value that the process result also carries: after the merge the original value must survive, and fields that were empty must be filled from the result. Finally, a DIAGNOSIS-derived record must still be recognised as inherited, so that its MKB attribute is fetched.